The product element record (700) of sheet 29 must accept any number of cross-section pipe and fitting sub-records, including none. Its declared cardinality is not one the sub-record relation check handles, and the relation names hide their meaning, so validation of real pipe catalogues is unreliable.

Produktelemetdaten declares QuerschnittsbezogeneRohrdaten and AbmessungsbezogeneFormstückdaten with RecordRelation.ZeroOrMore. The common relation check only switches on Consumable (at most one), Endless (always true), Single (exactly one) and Multiple (more than zero). ZeroOrMore is none of these, so this record either fails to build or gets whatever result `check` holds when no case matches. The names themselves are the deeper cause: "Consumable" or "Endless" do not say what count they allow, which is probably how a made-up member ended up here.

I am renaming the members after the counts they enforce: NoOrOne, NoOrOneOrMore, One and OneOrMore. Each switch branch keeps its comparison. The 700 record then uses NoOrOneOrMore for both sub-records. Every other record attribute and validator using the old names still needs updating. A test on a sample pipe file should show that "Es fehlen QuerschnittsbezogeneRohrdaten." is not reported, while real relation errors still are.